If a player leaves the airport for the world map while a bought airport template is still rebuilding, the game stays locked afterwards. Taps do nothing and world input is dead. Leaving mid-rebuild should end the rebuild cleanly and give control back, so the player is never stuck.

When the airport is left, StoreTemplateHelper calls StopCoroutine("DoUpgradeAirportByTemplate"). The upgrade coroutine probably disables world input, turns off AirportCameraController.allowTap and sets isBusy, then restores them in its last steps. Stopping it partway skips those steps, so tapping and input stay off and isBusy stays true. I'll keep the stop where it is. Letting a half-built template run on after the airport is gone seems worse. Right after the stop, if isBusy is still set, I'll run the skipped end steps myself: set airportPopulator.populateAirportOnInit back to true, call worldInputManager.EnableInput(), set allowTap to true and clear isBusy. The isBusy guard keeps a stop with no upgrade running from doing anything. I won't restore the UI canvas here, because entering the world layer fades it back in.

The new test buys the single template at AMS and waits two frames so the coroutine is running. It checks that isBusy is true, goes to the world layer and runs until that layer is idle. It then asserts that isBusy is false, allowTap is true, the worldInputManager's private inputEnabled field is true, and the canvas group blocks raycasts again.